The stage select screen relies on bare magic numbers. The BGM track is picked by a raw index, and the "no quiz in this slot" marker is a hardcoded 1000 that has to match a check in the stage button. If the quiz count or the sound table changes, these silently drift apart. The values should come from shared, named definitions so that each one has a single source of truth.

Today stageSelect calls soundWork.playBGM(1) in its setup. In the page-filling loop, a slot whose index i + (pageNo-1)*16 is at or past Define.ALL_QUIZ_NUM gets stageBtn[i].Load(1000, null), and then SetEnabled(false). Load in stagebtn treats no < 1000 as a real quiz, so the empty-slot sentinel only works as long as 1000 is larger than every real index. Nothing ties the two together. The title, game and button scripts have the same raw-index pattern for BGM and SE calls, so this is a project-wide cleanup.

I'm switching the BGM call to a named SoundWork constant for the stage-select track, which I'm adding to SoundWork alongside the other BGM and SE names. For the sentinel I'll use Define.ALL_QUIZ_NUM itself rather than inventing a separate constant. That value is the first index that isn't a real quiz, it is exactly the bound the loop already tests, and stagebtn's check becomes no < Define.ALL_QUIZ_NUM to match. The comment about slots past the last quiz needs the same update. A test should confirm that the final page shows the last real quiz enabled and the trailing slots blank and disabled. It should also confirm that the stage-select music still plays.